The T-SQL to Snowflake translator no longer compiles against the current Transact AST. Code that checks assignment operators uses enum members that are inconsistent or gone: Assign, Equal, Equals, SimpleAssignment, and the separate CompoundAssignmentOperator type. We want every plain and compound assignment check to resolve to the AST's single operator enum, so the translator builds and single-row assignment detection keeps working.

In TSqlSingleRowAssignmentQuery, the guard that rejects anything other than a lone `@var = column` projection compares `assignment.Operator.Kind` with `Operator.Equals`. The AST's operator enum probably names plain assignment `Assignment` now, and the related call sites use `Assign`, `Equal`, `SimpleAssignment` or `CompoundAssignmentOperator` inconsistently. The name `Operator` is also likely ambiguous, because this file imports both `Miberia.AnsiSql.AST` and `Miberia.Transact.Sql.Ast`. So I alias `Operator` explicitly to the Transact one rather than fully qualifying every use, and compare against `Operator.Assignment`.

The sibling files need the same alias and rename. The compound-assignment expansion has to map to the new AddAssignment, SubtractAssignment and related members. One subtle point is that an earlier check there used `CompoundAssignmentOperator.None` to mean a plain `=`, which now becomes `Assignment`, and that check needs a look. A test should confirm that `SELECT @x = col FROM t` is still recognised, and that a compound `SELECT @x += col` is rejected by this guard.